GUI layout code names coordinate spaces inconsistently. In this file, the screen6 background uses `CoordSpace.screen` and `CoordSpace.world`, while other windows use yet other names for the same spaces. The sizes and centring should use the project's single set of coordinate-space names, so every window reads and behaves the same way.

Here the screen6 texture gets its pixel size from `_width` and `_height` times `curScaleRatio` under `CoordSpace.screen`. Its local position is set to 0.5, 0.5 under `CoordSpace.world`. Sibling windows spell the same two ideas differently: `GUI_2D`, `SCREEN`, `PIXEL3` and `SCREEN_PIXEL_SIZE` for pixel sizes, and `VIEW_PORT`, `VIEWPORT` and `VIEW_COORD_WND` for fractional placement. I'm moving all of them to `CS_SCREEN` and `CS_VIEWPORT`. The position 0.5, 0.5 is a fraction of the screen, not a world coordinate, so `CS_VIEWPORT` is the right space for it. It probably fixes an off-centre placement too, unless `world` was already treated as a viewport alias. I still need to check that.

I keep the arithmetic as it is, including the `rcBack` band. I'm not adding an alias. Adding one would keep the inconsistency alive.

A check should confirm that screen6 is centred and scaled to full screen width across several resolutions.